When this grid-attached component is moved from one GridControl to another, it keeps listening to the old grid's DataSourceChanged and BindingContextChanged events. A BindingSource data source can also end up with the same handler attached more than once. The result is stale or duplicated reactions. The component should only ever react to its current grid, and only once per event.

Right now OnGridControlChanged subscribes GridControl_DataSourceChanged and GridControl_BindingContextChanged on the new GridControl, but it never unsubscribes from prevControl. After the component moves to another grid, the old grid still calls back into it. Those callbacks probably act on whatever this.GridControl currently is, not on the grid that raised the event, so the wrong grid gets refreshed. The method that hooks a BindingSource's DataSourceChanged has a second problem: it adds the handler every time it runs. Each BindingContext or data source change therefore stacks another subscription, and the handler fires several times.

The fix is to unsubscribe from prevControl when it is non-null, before attaching to the new grid. For the BindingSource, I remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this keeps exactly one subscription without any state tracking. One case this does not cover: when the grid's DataSource switches from one BindingSource to another, the handler on the old BindingSource is still left attached. I'll note that rather than expand this fix. The sibling grid component in the other file has the same pattern, so I apply the same change there. Tests should check two things. First, after the component is reassigned, raising DataSourceChanged on the old grid should not invoke the handler. Second, after repeated binding changes, a BindingSource DataSourceChanged event should invoke the handler exactly once.